Moving the bone picker over the tray without carrying a bone still counts as a drop. The next bone piece gets armed and the tray shows a bone that never arrived, so the order breaks. A drop should register only when a bone is actually carried.

Right now the tray-drop branch in PickerScriptBone checks two things: that the tool's BoxCollider bounds intersect the tray's, and that the tray's BoxCollider is enabled. The branch then sets that collider back to true. The existing comment says this check fires on every drag frame while the two overlap. Since the collider stays enabled after the first drop, a later pass over the tray with empty tweezers re-enters the branch. It activates another tray child and arms the next BonePiece collider. The fix is to disable the tray collider inside the drop branch. That way only a pickup, which arms it, lets the next drop count, and one pickup gives exactly one drop. The pickup branches probably already enable the tray collider, but I still need to confirm that for each piece.

OldBonePlucker has the same mistake and gets the same change. PickerCleaning gets equivalent gating through its child 1 collider. I'm choosing to reuse the existing enable chain rather than add a separate "carrying" flag, because the tray collider already acts as that flag. The shared Carry test helper should now move the tool over the tray once while empty, before picking up the item. The test then checks that the tray child k appears only after item k has actually been carried, and that the order is unchanged.